In the new DAM project dialog, values the dialog fills in itself never show up in its controls. This covers the project type, the project file name, the data source file name, the sensor configuration file name and the projection name, whether set by a browse button or derived from another value. The fields stay stale until something else refreshes them. The dialog should show every such value as soon as it is set. The projection button, which now reads only "...", should be labelled "Projection..." so users know what it does.

DAMNewProjectData keeps DamProjectType, DamProjectFileName, DamDataSourceFileName, SensorConfigurationFileName and DataSourceProjectionName as plain auto-properties. When the dialog's own handlers assign them, nothing is raised. The bound controls probably only refresh on a published data event, so they keep showing the old value. SelectProjection already counts on the binding's action publishing after it runs, but a property set from code outside a bound action gets no such publish.

I'll turn those five properties into backing fields. Each setter will call DataEventPublisher.AfterChange(this, nameof(...)) after storing the value, so every change gets announced whoever makes it. I could publish from each dialog handler instead, but that spreads the duty across callers and misses any new one. Putting it in the data object keeps it in one place. I'm leaving DataSourceEsriProjection and DataSourceProjectionUserDefined as they are, since no control here appears to display them directly; that still needs a check. Setters publish even when the value hasn't changed. That's probably harmless, but a handler that writes back into a property on notification could loop, so I need to watch for that.

The button label changes from "..." to "Projection...". Separately, the DevExpress binding code hides a parent Control when it has no data source and shows it again when one is assigned. It must skip that for a Form, because a dialog gets shown by Show or ShowDialog, and forcing Visible would break modal display. A test should set each of the five properties and assert that AfterChange fires with the matching property name. It should also assign a data source to a Form-based parent and confirm its Visible state is left alone.